On a later visit to Level1's boss arena, the fight starts as soon as the level loads from the second checkpoint, before the player has reached the arena. The fight should begin only once the player walks into the arena, and the boss tests should verify this.

BossIntro's Start records the visit and, on a later one, starts the fight at once. Today IntroTrigger is active when the level starts, so reloading Level1 after a first visit starts the boss straight away. In the prefabs I'll put the trigger under an inactive section. A zone collider in the arena, right of the lock-off wall, enables that section through EnableOnPlayerTrigger. Moving the first-visit bookkeeping out of Start might work too, but BossIntro's Start still needs a look first. Gating activation keeps that behaviour and confines the change to the prefab layout.

The test helper Level has to change with it. On a later visit, tests that expect a running fight would otherwise find no Boss. After loading, the helper should run briefly and assert that no Boss exists yet. Then it holds Horizontal right until TestGame.Find<Boss>() returns non-null, with a timeout of 5, and asserts success. Finally it releases the axis and steps once so callers start from a settled state. The first-visit path stays the same.